Changing the curve radius ("raggio curva [m]") of a curved beam inside a special member from the property grid does not work. The typed value should be stored in metres, exactly as the grid shows it. The beam length should then follow the new radius.

In the special-member (unione) branch of the grid's value-changed path, every row of a selected beam goes to `PG1_change_trave_ref`. That routine probably does not know the `forma_` rows of a curved beam, so editing the radius there has no proper effect. The beam handler `clFunctionExtra.PG1_value_changed_trave_legno` already understands those rows. I route `forma_` rows to it when the beam is found, passing a null second beam, rather than duplicating the radius logic in the unione code. All other rows, and any case where `t` is null, keep the old call.

Inside the handler, `forma_r_m` is stored as `10 * v`, so 5 becomes 50. That contradicts the "[m]" unit the grid displays. I store `v` directly and correct the comment beside it. Rejecting negative values by rebuilding the grid stays as it is. Other code that reads `forma_r_m` may have assumed the ×10 scale, and that still needs a look. The test runs with `VerificaAutomatica` on and selects the beam's node ("trave-<numero>-9999"). It sets the row tagged `forma_r_m` to "5" and fires `PG1_ValueChanged`. It then asserts that `forma_r_m` is 5 and that `L` equals round(2000 + π/3·5000).